Opening the dressing screen when no figure exists yet throws an error. The controller creates an empty spawn object, then asks it for its touch-control component, gets null, and fails. Stepping animations with no animations loaded divides by zero, and the share toggle can fall out of step with the panel's real visibility. Opening the screen fresh should build a figure and list the category items without errors.

When `spawn` is null, the controller makes a bare `new GameObject()` and loads assets. Later it calls `spawn.GetComponent<Rennerio.AvatarTouchControl>()` and then `SetUpAvatarTouchControl`. On a fresh object that lookup returns null, and the existing comment already says this line throws. The fix is to attach `AvatarTouchControl` right after creating the object. I could also add a null check before use, but that would leave the figure with no touch and rotate setup. Attaching the component keeps the set-up calls meaningful. I'll reword the comment to match. `NextAnimation` computes `(animationIndex + next + count) % count`, which throws when `count` is 0. That happens before a figure exists or when it has no animations, so I'll return early, since there is nothing to step through.

`SwitchShareButton` flips a private `isOn` flag. If `shareButtonSet` is shown or hidden elsewhere, the flag drifts and the toggle does nothing visible. Deriving `isOn` from `shareButtonSet.activeSelf` keeps it correct. A test should open the Dress scene with no figure and wire the fields the way the scene does. It should wait for UI processing and an object tagged Avatar, then open the category toolbar and check that the first hair names appear in the scroll content.